A newly created freestyle model object starts with the wrong defaults. Its convert-to-null rule uses the "Any" comparison operator instead of having no rule, and blanks are handled as "NoProperties" instead of mapping to the default member. New objects should start with no convert-to-null rule and with blank handling set to the default member, so they behave as users expect before anything is configured.

The constructor sets ConvertToNullOperator to a ComparisonOperatorVariable with ComparisonOperators.Any, and ConvertToNullValue to a DoubleVariable of 0. "Any" probably matches every value, which would turn the conversion rule on by default when it should start off. BlankHandling is initialised to NoProperties, but a fresh object should map blanks to DefaultMember. I will fix both at the point of initialisation, not at each place that reads them. These defaults probably also apply when deserialised XML leaves a property out, so patching the consumers would only hide the problem.

One edge case needs a look. If the serialiser leaves out values that equal the default, older saved files would now load with the new defaults. ConvertToNullValue stays at 0 and WarnOnInvalidMembers stays true. A test should build a new instance and check that the operator is None, the value is 0 and BlankHandling is DefaultMember. It should also save and reload the operator variable and confirm the values survive.